When a track is one step below its maximum, that card type should be taken out of what the player is offered, but this filtering is unreliable. If two cards of the flagged type sit next to each other, the second one often stays in the offer. In card picking, the filtered cards also seem to drop out of the player's hand entirely instead of just being hidden from the popup. Flagged cards should never be offered, apart from player 1's white cards as before. They must stay in the player's hand so no cards silently disappear.

In both places the filtering works the same way. It indexes forward through a list with i. When the card at i is of a flagged type, and this is not player 1's white card, it calls Remove with valid[i] or hands[0][i]. The comment above the first block says which types get flagged: a track at getmax() - 1 flags its type, and some boards always flag friendship or hiding. The flagging itself looks right. The loops that act on it do not.

The root cause is the usual bug of removing items while iterating forward by index. After a removal, every later element shifts down one slot, but i still increments, so the element that moved into slot i is never examined. Two flagged cards in a row means the second one survives and gets offered. A smaller issue is that Remove(list[i]) removes the first element equal to that card, not necessarily the one at i, if the card type's equality allows matches. Switching to RemoveAt(i--) fixes both problems. It removes exactly the inspected slot and steps the index back, so the shifted element is checked on the next pass. I prefer this to iterating backwards or rebuilding the list with a filter because it keeps the existing loop shape and the num/white condition untouched across all nine blocks. It is the smallest change that is obviously correct in each one.

In pickcard the second problem is where the filtered cards go. The summary says only hands[0] from gethand is offered. Deleting flagged cards from hands[0] therefore probably drops them from whatever the hand is rebuilt from afterwards. So the player loses cards just because a track was close to full. The fix is to move each flagged card into hands[1] before removing it from hands[0]. It is then absent from the popup but still part of the hand. I need to check how hands[1] is used downstream. It has to be treated as "held but not offered" and not as something that can be picked, discarded or double-counted. I also need to check that gethand's result is what gets written back, and not a copy that is thrown away. The doc comment on pickcard should say the cards are moved, not taken out. In the first section, valid appears to be a local offer list, so a plain removal is enough there. The comment there should note the step-back.

For edge cases: a flagged card at the last index steps i back and the loop condition ends the loop normally. A card at index 0 makes i become -1 and then 0 again, which is fine. With several flagged types at once, each block runs in turn on the already-shrunk list. Player 1's white cards still fall outside the condition, so they stay where they are in both lists.

Tests should cover these cases. First, a hand with two or more adjacent cards of a flagged type: none of them may be offered. Second, player 1 with a white card of a flagged type: that card is still offered. Third, in pickcard, the total card count across hands[0] and hands[1] before and after filtering is unchanged, and the flagged cards are found in hands[1]. Fourth, a board that always flags friendship or hiding still filters that type when its track is not near its maximum.